The banner/text-box shape class c_BBB exposes its wrap type, line style, fill colour, line width and dash style through properties with meaningless names like c_S53 and c_N53. This makes the shape-reading and format-conversion code hard to follow and easy to mix up. These properties should have descriptive names.

Class c_BBB has five internal properties, c_S53 (WrapType), c_P53 (TextBoxLineStyle), c_N53 (Color), c_Q53 (float) and c_O53 (DashStyle). Their Portuguese doc comments already say what each one holds: wrap style, perimeter style, background colour, perimeter thickness and line dashing. I want to give them names that match: WrappingStyle, LineStyle, FillColor, LineWidth and LineDashing. These mostly line up with the properties TextBoxFormatConverter already assigns on the format object, so each mapping line will read symmetrically. WrappingStyle still maps to format.c_RD3. I am keeping the getters, setters and types unchanged, so behaviour stays the same.

The properties are internal, so every call site lives in this assembly and the compiler will flag any I miss. I know of two so far. One is the shape-property reader, which sets the values from sdp.c_R6W(...) and clears FillColor to Color.Empty when the shape isn't filled. The other is both directions of TextBoxFormatConverter. Other uses of c_BBB probably exist elsewhere, so I'll search for them. I'm leaving c_R53, c_T53 and the other members alone for now. No new test is needed, because only the property names change.